The COM plugin interface code for build-target updates, component loading, namespace lookup and class and property queries is hard to follow. Local names mislead: a project is called "buildTargetUpdated", build-spec envoys are called "envoy" or "defaultTarget", and child scopes are called "activityRegion" or "tempProject". There is also a dummy variable with a warning suppression, a redundant array cast, and an interpolated string with nothing to interpolate. I want this cleaned up so each name says what it holds, with no change at all to behaviour, errors raised, or results returned to TestStand.

The code works, but reading it is harder than it should be. In the method that opens a project and updates build targets, the value returned by OpenProject is stored as buildTargetUpdated, though it is the project itself. The call to UpdateAllComponentBuildTargetsToGLL is then blocked on through .Result into a bool named dummy, wrapped in a pragma that disables CS0168. The result is never used; the code only wants to block so failures arrive as an AggregateException for the catch below. Calling .Wait() on the task does the same thing: it blocks, wraps failures in AggregateException, and needs no throwaway variable or pragma. The existing handler keeps unwrapping exactly as it does today.

The loops over ChildScopes use two different names for the same kind of thing: tempProject and activityRegion, the scope passed to ForceLoadAllComponents. Each is cast to ITargetScopeService, so I am calling them all childScope. The value from DefaultComponentHelpers.GetDefaultBuildSpecEnvoy is named envoy in one place and defaultTarget in another. It is the default build spec, not a target, so defaultBuildSpec fits both places. In the namespace lookup, pathArray becomes pathSegments, the loop variable path becomes segment (it is one piece of a path, not a path), fileNamewithNamespace becomes namespacePath, and coercedComponent becomes componentDefinition. The comment that gives the "C:\p\Lib.gcomp\Sub\A.gvi" example has to use the new name too, or it will point at a variable that no longer exists.

Renaming is the right scope here, rather than restructuring the lookup or replacing the substring checks on "gcomp" and "gvi". Those checks are loose, but the comments describe them as intended, and changing how matching works would alter which namespace TestStand gets back. The same reasoning covers the FirstOrDefault predicate: && binding tighter than || stays as it is, and only the variable name inside it changes. Path.Combine joining with the directory separator and the later Split on Path.DirectorySeparatorChar still pair up.

For the class queries, the QualifiedName built from the "::"-split type name is called className in one method, qualifiedClassName in another, and udrClassnameResolved in a third. In the two methods that take typeName, I am using qualifiedTypeName, since it names a namespace or type path, not always a class. Where the input really is udrClassName, I use qualifiedClassName. The "udrClasses as UdrClass[] ?? udrClasses.ToArray()" dance can become a plain ToArray() on the GetUdrClassesInNamespace result. If that method already returns an array, this adds one copy, which is harmless at these sizes. The contents and order are the same. displaynames and longnames become classNames and longNames, and the tuple still returns user-visible names first and long names second. The materialise-once comment still holds. Finally, the transaction label $"Drop VI" has no placeholders, so a plain "Drop VI" yields the identical string.

Nothing outside these methods needs to change. All renamed identifiers are locals, the signatures stay as they are, and the COM surface TestStand calls is untouched.

Since this is meant to change no behaviour, tests should confirm the existing behaviour. For a path like "C:\p\Lib.gcomp\Sub\A.gvi", the lookup should still resolve the namespace for Lib\Sub. A path with no collected namespace should match a single-part namespace, and an unmatched path should fall back to RootNamespace. GetClassesForNodeLibraryAsync should return parallel arrays of equal length in enumeration order. A fault inside UpdateAllComponentBuildTargetsToGLL should still reach the AggregateException handler and be unwrapped, now through Wait instead of Result.